Cancelling or closing the search-parameters dialog still overwrites the start, goal, level and cluster-size values, so a user cannot back out of edits. Also, after the last tab is closed, new parameters are still pushed toward a tab that no longer exists. Cancel should keep the previous values, and no tab should be updated while none is open.

Right now the method opens the dialog through _windowManager.ShowDialog and ignores what it returns. It then copies StartX, StartY, GoalX, GoalY, MaxLevel and ClusterSize from the view model, even when the user pressed Cancel or closed the window. A comment even says the values are copied back however the dialog closed. I want only an explicit confirmation, a result of true, to apply the values. Anything else, false or null, should return early and leave the fields alone. Comparing with "!= true" covers a null result, such as a closed window, as well as false.

The guard that follows checks _tab for null. That field is set once a tab is opened or searched, and it is probably not cleared when tabs close. So after the last tab is closed, the code would still go on and update a stale tab. I will check the currently selected tab instead, probably the local selectedTab computed earlier in this method. I still need to confirm that it is null whenever no tab is open. Tests should pin down two things. After a cancelled dialog, the properties keep their previous values. After all tabs are closed, confirming the dialog stores the fields but leaves every tab untouched.